The ABAP navigation resolution code, and a few neighbouring classes, are full of casts that add nothing: null checks written as comparisons against a null cast to Node, upcasts just to read a property such as Url or NavigationMode, a downcast to call Append on a post body, and a cast of the connection to read its Language. They make simple null checks and property reads hard to follow, and they invite misleading comments about equality semantics. Please clean these spots up so the code reads plainly, with no change in navigation behaviour, target node creation or post body building.

Right now the resolver checks whether a target node exists by writing `navigationResolveResult.TargetNode != (Node)null` or `targetNode == (Node)null`, parses a NavigationNode and tests `(Node)navNode != (Node)null`, and reads `((Node)target).NavigationMode` and `((Node)target).Url` on an ObnNode. The post body loop calls `((UrlQueryString)postBody).Append(parameter)`. Elsewhere, GetItemId compares `(Node)Item != (Node)null`, with a comment saying the cast routes the comparison through Node's equality, and the portal request builder reads `((Connection)connection).Language`.

The point of these casts is unclear. Where the static type is already Node, casting null to Node only picks the overload the compiler would pick anyway. For NavigationNode and ObnNode, an inherited Node operator still applies without the cast, so I expect the results to stay the same. The one way that breaks is if a subclass declares its own == or != operator, or hides NavigationMode, Url, Append or Language with a `new` member; the cast would then have chosen a different member. I still need to check NavigationNode, ObnNode, Postbody and the connection's declared type for that before dropping each cast, rather than assume it.

I prefer removing the casts over keeping them with explanatory comments. The comment in GetItemId hints at special equality, and if that were real, the fix would belong in Node's operator, not in casts at each call site. So that comment goes too, and it now only says the method returns null when no item is set. In the portal builder, Connection is probably the only type taken from com.sap.nw.nwbc.model.api.runtime, so that using directive can go as well, if the build confirms nothing else in the file needs it.

Tests should pin down behaviour that must not change. With no target node, a temporary ObnNode is created. With a target node and BACK mode, the node keeps its own navigation mode; otherwise it takes the resolved mode. The RFC destination name is set only when a target node exists. Repeated parameters append to one post body. GetItemId returns null when there is no item.